The touch-drag camera script stores the x position where a touch starts in a field whose name is misspelled ("Beigh" instead of "Begin"). The misspelling makes the swipe logic harder to read and search, and it invites mistakes. The field should read correctly everywhere it appears, with no change in how swiping behaves.

In DragCamera, the private float touchBeighX records the screen x of the first touch on TouchPhase.Began. It is reset to 0 in OnEnable alongside touchTime and touchEndX. When the touch ends, it is subtracted from touchEndX to get deltaX. A quick swipe (touchTime under 0.22f) whose absolute deltaX is over 150 then moves CurrentIndex. The name looks like a typo for "begin", and it sits next to touchEndX, so renaming it to touchBeginX makes the begin/end pair read naturally.

The field is private, so renaming it only touches this class: the declaration, the reset in OnEnable, the assignment on Began, and the deltaX calculation. I need to make sure I catch every use, or the class won't compile. It isn't public or serialized, so no inspector data or other scripts depend on the old name. Behaviour should be identical, so there is no new logic to test. A quick check that a fast swipe past the 150 threshold still changes the index is enough.